The generated wrappers for Horizons Manufacturing Suite functions and procedures do not line up with the Dexterity Bridge and Dynamics dictionary assemblies we build against. Every wrapper's Invoke passes the bridge's "Default" invoke option. In this file the wrappers also cannot reach types from the Dynamics dictionary namespace. I want every wrapper, here and in the sibling wrapper files, to call its underlying script explicitly with no invoke options, and to resolve Dynamics dictionary types. The project should then build and call scripts predictably. Argument marshalling and how results are copied back must stay as they are.

Each function wrapper in this file does the same thing. It builds an args array from its parameters and calls WrappedScript.Invoke with Microsoft.Dexterity.Bridge.InvokeOptions.Default. It then copies output values back into the local fields, skipping any field whose IsAnchored is true. The four function wrappers here follow that pattern for Int16 and Boolean results. The problem is the option value. We want the script run with no extra invoke behaviour, and "Default" does not say that. It probably does not even match the enum in the bridge version we reference. Passing InvokeOptions.None states the intent directly. It also matches across every wrapper in the project.

The file also needs a using for Microsoft.Dexterity.Applications.DynamicsDictionary. Wrappers in this namespace probably lean on types from the Dynamics dictionary, such as core tables passed through Table.ToArgument, and they should resolve without full qualification. I am adding the using rather than rewriting type references, because the generated code is easier to keep consistent that way. Adding a namespace import carries a small risk of ambiguous names. I need to check that no type name in this file now resolves to two candidates.

The same edit has to go everywhere the pattern appears. That includes the procedure wrappers that call this.WrappedScript.Invoke. It also includes the file that uses the short InvokeOptions name. That file imports the DynamicsDictionary namespace in place of its DatabaseAccess alias, so any remaining uses of that alias need a look first. A few wrappers also drop the redundant this qualifier on root in their WrappedScript getter, which is cosmetic. Some comments describe the call as running with "default options". Those comments will read oddly afterwards and are worth a look. I am leaving the output copy-back and the IsAnchored guards alone.

A test should invoke one Int16-returning wrapper and one Boolean-returning wrapper from this file. It should confirm the script runs and that a non-anchored result field receives args[0]'s value. It should also confirm an anchored result is left untouched. Most basically, the whole project should compile against the referenced bridge and Dynamics dictionary assemblies with no ambiguous-name errors.